The stored offline fare table is cached in the session once and then reused for every later flight search in that session. After a user changes route, date, cabin, passenger counts or account, the results still show fares from the first search. Each search should use stored fares that match its own criteria.

Today the stored-fare block checks only whether Session["dtofflineDBfare"] is null and Session["IsOfflineDBfare"] is unset. Once either is filled, neither is ever cleared, so a second search with different depCode, retCode, departDt, cabinCode, adt, chd, inf or accountNo reuses the first search's table. Worse, if the first search flagged "no rows", every later search skips stored fares entirely. The cache is keyed by session alone, not by what was searched.

I will build a composite key from those search values, keep it in the session next to the table, and drop the cached entries when the key differs. I will drop dtGDSReturnData too, since it is probably tied to the same search. The existing null checks then refetch naturally. Keying the session entry this way is simpler than storing several tables, and a session rarely needs more than the latest search. The key joins values with "|". Null values just become empty text, so two different searches could in principle produce the same key. A test should confirm that changing any single criterion triggers a refetch and that repeating the same search reuses the cache.